The data access helpers misbehave around transactions and errors. A commit that fails is only logged, so callers such as the spreadsheet upload go on as if their rows were saved. A failed commit or rollback leaves the transaction still marked active. Select queries run during a transaction fail because their commands are not enlisted in it. An insert or update that fails early can crash inside its own error handler, hiding the real error. The insert path never closes its connection, and the credentials file stays locked after it is read. Each of these should be fixed.

Today CommitTransaction catches any exception, logs it and returns normally. DataBaseAdmin.HasTransaction stays true, so nothing tells the caller that no rows were committed. The upload path in DBOperationDAL is being changed to stop at the first failed record, and it has to learn when the final commit fails too. So the catch will clear HasTransaction and rethrow. The comment will note that this matches what BeginTransaction does. The rollback catch also clears HasTransaction, because a rollback that fails usually means the connection broke and the server has already dropped the transaction. I keep the rollback swallowing its error: it usually runs during error handling, and a second exception there would hide the first.

The select paths, Fill and ExecuteReader, put the command on DataBaseAdmin.con but never set its Transaction. SqlClient refuses to run a command on a connection that has a pending local transaction unless the command is enlisted. So any select issued during the upload's transaction, such as the duplicate lookup, probably fails. Setting da.SelectCommand.Transaction from DataBaseAdmin.transaction fixes this. When no transaction is open that value should be null, which leaves plain reads as they are. I still need to check that the field is reset after commit and rollback.

In the update and insert catch blocks, the code reads da.UpdateCommand.CommandText and da.InsertCommand.CommandText. If the exception came before the command was built, for example from GetCommand, which will now rethrow, that read throws a NullReferenceException and the real error is lost. A null-conditional read records a null "Query" entry and keeps the original. The insert method gets a finally that calls ConnectionClose. I still need to check that ConnectionClose leaves the connection open while HasTransaction is true. Otherwise it would break the upload's transaction after its first insert. I also need to check whether the update method already closes its connection the same way. The XmlTextReader in the credentials loader is never disposed, which keeps the file handle open. Wrapping it in using, with XmlResolver still null, frees the handle once the document has loaded.

Tests should cover these cases. A commit that fails must throw and leave HasTransaction false. A rollback that fails must leave HasTransaction false and not throw. A select inside an open transaction must succeed against SQL Server. An insert whose command was never built must log the original exception and not a NullReferenceException. The connection must stay open between inserts inside a transaction and be closed after a standalone insert.